The 959 retirement-regime submission test prepares the 12-HSB header by writing a record straight into the HSB_12 service before the screen opens. That skips the form the user actually fills in, so the test can pass even if the 12-HSB tab's entered values and rows never reach the submitted declaration. The test should fill in 12-HSB on the open screen, header fields and a person row, the same way a user would, before pressing F5.

Right now the test persists an HSB_12_ms through IoC.Resolve<IHSB_12_msService>().AddOrUpdate, with IdRef set to the period ID and TenDonVi, XetDeNghi, Dot, ChucDanh, QuyetDinh, Thang and Nam filled in. Only then does it open _959_CheDoHuuTri. The other sub-forms get their data through the UI: NewRow adds grid rows to HSB_13 and HSB_14. So 12-HSB is the odd one out. The test never shows that the HSB_12 control collects its own inputs when ClickF5 runs. It only shows that something already stored can be read back.

I'll drop the service seeding. Once the grid rows for 13 and 14 are in, I'll look up the HSB_12 control and set its txtXetDeNghi, txtChucDanh and txtQuyetDinh boxes by control name. I'll reuse the same three values so anything downstream that checks them still lines up. Then I'll add a grid row with HoTen "Trần Văn Bình" through the existing NewRow helper. Finding controls by name is brittle if they get renamed, but that is what this test needs to catch. Going through the service instead would keep the gap open.

The seeded record also set Dot, Thang, Nam and TenDonVi, and the form doesn't get those. TenDonVi probably comes from ThongTinCongTy and the others from the period, but I still need to confirm that before relying on it. The ClickF5 assertion and the Registered check should still pass, and they now cover a 12-HSB built through the UI.